In SingleModeCtrl, the field that holds the single-mode start state is named m_SingleStateCtrl. That name suggests a controller, not the SingleStartState it holds. Its siblings are m_SinglePlayState and m_SingleEndState, so it also breaks the naming pattern. Anyone reading the state machine setup in Start has to stop and work out which state is meant. The field should get a name that matches its type and the other state fields. Runtime behaviour must not change.

Start builds three states: SingleStartState "StartState", SinglePlayState "PlayState" and SingleEndState "EndState". It hands the start state to the StateMachine constructor as the initial state and registers all three with AddState. It wires the StartToPlay and PlayToEnd transitions, whose OnCheck delegates return the StartToPlay and PlayToEnd flags. Finally it calls EnterCallback on the start state directly. The start state sits in a field called m_SingleStateCtrl, while the other two follow the m_Single<Phase>State pattern. The odd name reads like "the controller for single mode", which is this class's own job, so it misleads.

I'll rename the field to m_SingleStartState. That follows the existing pattern and matches the type name. A comment explains the field, but a reader still has to decode the name wherever it is used, so a comment is not enough. The field is private, so other files should not reference it. Still, I should check the project for reflection, or for Unity serialization that might depend on the old name. It isn't a public or [SerializeField] field, so there are probably no saved scene values to lose. Every use in Start has to change together: the assignment, the constructor argument, AddState, the Transition source, AddTransition, and the EnterCallback target and argument.

Behaviour should stay the same. The state names passed to the constructors, the transition wiring, the Messenger listeners and the order of calls all stay as they are. A test, if any exists, should confirm that after Start the machine's initial state is "StartState" and that the StartToPlay and PlayToEnd transitions still fire when their flags are set.